Each time the build info view opens and then closes, the temporary render texture it creates for the 3D building preview is never given back. These textures pile up and waste GPU memory. Closing the view should free the texture so repeated opens don't keep growing memory use.

In updateData, when the model camera has no target yet, the view gets a temporary render texture. It names it "buildRender" and assigns it to both ui_modelRawImage.texture and ui_modelCamera.targetTexture. The method returns without keeping any reference to it. OnDestroy only calls base.OnDestroy() and reset(), and nothing ever calls RenderTexture.ReleaseTemporary on that texture, so it leaks for the life of the view. I'll store it in a private field, buildRenderTexture, when it is created. I could read it back from the camera's targetTexture at teardown instead. A field that I own is clearer, though, and I don't have to guess whether reset() or something else has already changed the camera.

In OnDestroy, after reset(), I'll first detach the texture from the camera and the raw image. Both get null checks, since those objects may already be gone during teardown. Then I release the texture and clear the field, so a second call does nothing. A test should open and close the view several times and check that the number of live temporary render textures stays flat.